When I drag a body part out of the bottom panel, the spawned piece should sit so that the pointer is a third of the piece's own width in from its left edge, and it should keep that offset while dragging. Today the offset often doesn't match the piece that appears, so pieces jump or sit at odd positions under the finger.

In PanelDown, the drag start instantiates itemInstantiate and computes `length` from that object's renderer bounds, multiplied by animalPiece.getScale() and 2/3. It then shifts mousePos and v2 by half of that. Only after that does it read the button's "pic" sprite name and call SetSprite(spriteName+" 1"). So the width being measured probably belongs to whatever default sprite the prefab carries, not the part actually dragged. Both the initial position and the drag offset in v2 are therefore wrong whenever the real sprite has a different width.

The fix is to swap the sprite before measuring: look up spriteName and call SetSprite first, then read the bounds. I could correct the offset after the fact, but measuring once from the right sprite is simpler and keeps v2 consistent with the position. spriteName is still in scope for the later ear/hand/leg side handling. Mirroring negates the x scale, but the renderer bounds size stays positive, so the offset sign should not change. A test should press a paired part such as kna4_ear, move the pointer, and check that the piece's x equals pointer.x minus a third of its renderer width. Then it should drop the piece on its slot and confirm it lands there and stays mirrored.